When the web browser control is unloaded (for example, moved out of the visual tree by a tab switch) and then loaded again, its web view stays disposed and nothing renders. The control should come back working after being reloaded, reusing a still-valid session and rendering onto a fresh surface, instead of staying blank.

Right now the constructor only hooks Unloaded, and IFWWebBrowser_Unloaded disposes webView on the Awesomium dispatcher. No matching path recreates it, so a control re-added to the tree keeps a dead view. I'll subscribe to Loaded and, on that event, ask the dispatcher with Invoke whether webView exists and IsDisposed. Only then do I dispose m_refSurface and call InitializeWebView. A first load doesn't trigger this, because webView is then either null or live. In the same dispatcher call I clear m_refCurrentSession if it has been disposed meanwhile, so initialization doesn't reuse a dead session. If m_refAweDispatcher is null, nothing has been set up yet and I return early.

The surface's Dispose currently nulls only m_refBitmap. It should also drop m_refWebView, so the released surface no longer points at the disposed view. A test should unload and then reload the control and check for a new, non-disposed view. It should also confirm that a plain first load doesn't reinitialize the view.